BeendenFragtErst scripts its dialog answers in two separate steps, with a second setup call in the middle of the test. The whole expected dialog sequence, first No and then Yes, should be declared once before any click, so the test reads as one script of answers.

Right now the test queues a single No, clicks CmdEnde, checks that the last seen dialog starts with "Spiel beenden" and that the form is still open, and then calls Dialoge.Antworte again with Yes before clicking MnuSpiel_beenden. Splitting the setup like this hides the fact that the test expects exactly two confirmation dialogs in a fixed order. It also relies on the second Antworte call adding to or replacing the queue in a specific way.

I want to pass both answers to one Antworte call, No then Yes, and drop the second call. Before doing that I need to check that Antworte accepts several answers and hands them out in the order given; it probably takes a parameter array. The asserts stay as they are. The No answer must still keep the form open after CmdEnde, and the Yes answer must still dispose it after the menu click. That ordering is what the test now pins down.